The form's startup code builds a DirectoryInfo object for the source folder, then builds another for the destination folder, and never uses either. This dead code makes the folder setup harder to read. Tidy the startup so it only does work that matters, with the default folders still checked and created as before.

In the constructor, after the default paths are put in tbSourceFolder and tbDestinationFolder, a local dirInfo is created from the source path. Later it is reassigned to a new DirectoryInfo for the destination path. As far as I can tell, neither object is read afterwards. The existence checks around them appear to go through Directory directly; the source branch, for example, calls Directory.CreateDirectory and shows the "Default Source folder ... was created" message. So the variable is leftover noise.

I am simply deleting both statements rather than rewriting the existence checks to use dirInfo.Exists. Those checks already work without it, and keeping a half-used object would only add confusion. Constructing a DirectoryInfo does not touch the file system, so removing it should not change what happens at startup. I still need to confirm that nothing else in the constructor uses dirInfo. A quick manual check should cover startup both when the default folders already exist and when they are missing.